Two of the WinINet HRESULT constants in the interop error table hold the wrong values. ERROR_INTERNET_PROTOCOL_NOT_FOUND currently equals ERROR_INTERNET_NO_CONTEXT, so checks for either one match the other and the wrong condition can be reported. ERROR_INTERNET_NO_CALLBACK carries a typo and never matches the real error code. Both should hold their correct HRESULTs so callers can tell these failures apart reliably.

The table lists the WinINet errors as HRESULTs in a dense run: 0x80072EE5 for INVALID_URL, 0x80072EE6, 0x80072EE7, then INVALID_OPTION at 0x80072EE9, and later NO_DIRECT_ACCESS at 0x80072EF7, NO_CONTEXT at 0x80072EF8 and REQUEST_PENDING at 0x80072EFA. Right now ERROR_INTERNET_PROTOCOL_NOT_FOUND sits between EE7 and EE9 but holds 0x80072EF8, which is the same value as ERROR_INTERNET_NO_CONTEXT. That is a duplicate, so any comparison or switch on these codes confuses the two. ERROR_INTERNET_NO_CALLBACK holds 0x80072FF9, which breaks the EF8 to EFA run with one wrong hex digit. The real code would never equal it.

The sequence itself gives the answer, so I set PROTOCOL_NOT_FOUND to 0x80072EE8 and NO_CALLBACK to 0x80072EF9. I am not changing the neighbouring values, because they already follow the run. I am also not going to build the values from a base plus an offset. That would be a larger rewrite and harder to check against the documented codes than plain literals.

I still need to check the rest of the project for any switch or dictionary keyed on these constants. The duplicate EF8 might have been hiding a compile error in a switch, or one branch may have been unreachable. Any code that matched the old wrong literals directly also needs fixing. A test should assert the two corrected values and check that no two ERROR_INTERNET_* constants share a value. A reflection-based uniqueness check over the class would catch this kind of slip in the future.